The rating page (and the similar edit page) breaks when the user's "name" cookie is missing: it fails with an error instead of sending the user to log in. After a score is added, the "添加成功" message never appears; the page just jumps to addition.aspx. Database connections on these pages are also left open. The pages should send users who are not logged in to login.aspx, take the evaluator's name from their login, show the success message before going back to addition.aspx, and close their connections.

Right now Page_Load fills lb_name from Request.Cookies["name"].Value, and the submit handler uses the same cookie for @evaluator. If the cookie is absent, that indexer returns null and .Value throws, so the user gets an error page instead of the login screen. The login page already writes the name cookie after a successful check. I'll have it also put the username into Session["name"]. The score and alter pages then read the name from the session and redirect to login.aspx when it is null. Response.Redirect with a single argument ends the response, so the cast on the next line doesn't run for a user who isn't logged in. The evaluator value in the insert and update comes from the same session entry, so the label and the stored row stay consistent.

The success feedback is broken twice over. The script `alert'添加成功'` is not valid JavaScript, and the Response.Redirect straight after it discards the written script anyway. I'll remove the server redirect and emit one script that calls alert() properly and then sets window.location.href to addition.aspx, the same pattern the login page already uses. Each handler opens a SqlConnection and never closes it, so I'll call conn.Close() right after da.Fill. I'll do the same in login and addition.

A test should check three things. Visiting the score page without logging in lands on login.aspx. A submitted score row has evaluator equal to the logged-in username. The browser shows the alert and then arrives at addition.aspx.